The document-link test for the property card is skipped. The property card docked in the explorer has no document tab with the setup's layout, so nothing checks that a link added on a property ends up related to it in the database. Users do add documents, through "Vis detaljer", which opens the full card in its own window. The test should follow that path and run again. Three other jobs also have no coverage and are wanted: moving an individual from a store onto a function, making a new individual on a function, and editing and saving an order from its node.

Today DocumentLinkIsRelatedToTheProperty carries a Skip. Its reason is that the setup's property layout (objektledetekster PRO/STD) has no DOC_U document grid with its list columns, so EiendomUI has no document tab. The test selects the property node and takes the docked EiendomUI. It runs NewRel_DocLink on its "griddoc" grid, looks for the new row in objekt_rel_tekst_d and saves through the explorer's "Save" event. In the docked card that grid is not usable, so the test can never pass as written.

A user reaches the document tab differently. The docked card has a "Vis detaljer" link, a SeldaNex.cJTLinkLabel, that opens the full card in a QuadaNix.cJTRibbonFormWindow. I want the test to follow that route rather than change the layout rows to give the docked card a grid, because the full card is what people use. The click has to come from OnClick, which is non-public on Control, so I call it through reflection on the single cJTLinkLabel of the card. The link is added inside an Answer on the ribbon window, matched on the window holding an EiendomUI. There I take that full EiendomUI and run the existing input-box answer (GiveLink with link and title) against its "griddoc". I then read the relation row, save with full.SaveForm() and close the window. The explorer's Save event belongs to the main window, and the full card lives in its own window, so saving the card directly is the cleaner choice.

Asserting inside the window callback would hide failures behind the dialog plumbing. So I only capture kode_1 of the related row there and check it against the property key afterwards. The message names what the row was related to and lists the prompts. If the database check fails, its message also reads kode_2 of the PRO_DOC relation. That shows whether the relation was written but pointed at the wrong document, or was never written. Edge cases are a missing row, which gives null, and a deleted row, which the RowState filter already skips.

While in this file I also cover three untested jobs. The first is MoveIndivid_MoveToPlant on an individual lying in a store. I insert a t90lager row, cutting the key to 10 characters, probably for the column width. The individual gets status L and funksjon_objectid 0. The three dialogs nest in the order the job raises them: the yes question, then the cLOV, then cJTChooseDate. The LOV's private chosennodes is set to the function's node by reflection. The test pins that the individual ends up on the function with status A, and that t244individ_historikk records the move from 0 to the function.

The second job is New_Individ on a function. It should answer CallForm_New_Individ and leave a cObjectWindow whose ObjectForm is a cEquipForm. I fill in the name, save answering yes, dispose the window and check that the individual is stored on the function.

The third job is a BESTORDER node. It should open cOrderForm showing the order's bestinfo_t. The changed text is saved with the explorer's Save (answered yes), read back, and no other prompts are allowed.